The server's slide-thumbnail and file-upload handling has redundant code. It allocates a buffer the size of each incoming file and then throws it away, makes a leftover assignment of the received string, and has a needless cast. It should do the same work without the waste.

When a file arrives, the handler reads the size string, converts it to fileSize, allocates a new byte array of that size, and then immediately overwrites the reference with the array returned by remoteServer.readFile. For a large upload that is a whole extra file-sized allocation that is never used. I can declare tempbuf directly from readFile's result. The existing null check still covers the case where the client leaves mid-transfer and the earlier upload stays. The handler also stores data into text right after formatting it. That assignment looks dead here, but I still need to check that nothing else reads text before I drop it.

In the thumbnail sizing, thumbWidth is computed from thumbHeight times the first slide image's width over its height, with an explicit (float) cast on thumbHeight. That cast is only redundant if thumbHeight is already a float. If it is an int, removing the cast turns this into integer arithmetic and truncates the width, so I must confirm its declared type first. A quick check should pin down that thumbWidth is unchanged for a non-square image, and that an upload cut short still leaves the previous file in place.